The JNI callback that forwards displayModuleInCurrentActivity to AppModuleController stores the managed call's result in a temporary and then returns it. The wanted outcome is for it to return the result directly, matching the tidier style being applied to sibling bindings. This keeps the binding code shorter and consistent.

The native callback gets the AppModuleController wrapper and the Activity argument through Java.Lang.Object.GetObject with DoNotTransfer. It then calls DisplayModuleInCurrentActivity, puts the bool in __ret, and returns __ret. The temporary does no work, and the returned bool is a plain value with no JNI reference to manage. Returning the call expression directly therefore leaves behaviour as it is. The other bindings I am tidying in the same pass keep their ownership handling. In the string method, the call sits inside the try, so the finally still deletes native_p0. In the MediaPlayer field getter, TransferLocalRef still hands the field reference to the wrapper.

I am not reordering the GetObject lookups or changing the DoNotTransfer flags, because those must stay as they are. No other code needs to change. A useful test invokes the callback through the Java side with a controller that returns true, and another that returns false, and checks that each value reaches Java unchanged.